When a request parameter's value contains a double quote, an angle bracket or an ampersand, the generated parameter XML is malformed, and the receiving side cannot parse it correctly. Parameter values should arrive as plain text, whatever characters they contain, matching how dialog response id and value are now handled.

The message builder loops over Parameters. For each entry it formats a Parameter element with the name from Parameters.GetKey(i) and the value from Parameters.Get(i), both passed straight into their attributes. A value containing a quote ends the attribute early, and a value containing < or & produces text that is not well-formed. This is the same problem the dialog response header had with id and value. That header is now passed through System.Security.SecurityElement.Escape, so I use the same call here for consistency.

Switching to XmlWriter or XElement would also work, but the builder assembles the header, tabs and line feeds as strings. Rewriting all of that is more than this fix needs. Escape covers &, <, >, " and '. For a null value it probably returns null, which string.Format renders as empty, the same as today. Whether keys can ever hold such characters still needs a look. A test should build a request with a value like a"b<c&d, parse the resulting XML, and check that the attribute reads back unchanged.